Every search and request helper in the utility class asks the web request for its response twice. It first gets a response and logs its status code and description, and then it calls the request again to read the body. This is redundant, and it is confusing: the logged status and the body being read should come from one response object. Each helper should read the body from the response whose status it has already logged. The returned strings and status flags must stay the same, and no extra response handles should be left open.

Each of these helpers follows the same pattern. It already holds a `response` from the request, and it writes `response.StatusCode` and `response.StatusDescription` to the log. Then it declares a new `System.Net.WebResponse resp = request.GetResponse()`, opens `resp.GetResponseStream()`, wraps that in a `StreamReader`, reads to end, closes the reader and finally calls `resp.Close()`. The result lands in `resultStr`, `searchResults`, `resultxml` or a local `result`. Most of the methods then set `m_RSearchStatus = true`, and one returns the string directly.

The second `GetResponse()` call serves no purpose. Depending on how the request object handles repeat calls, it either hands back the same response again or does extra work. In both cases the code reads the body through a second reference while it logs the status through the first. This makes the code harder to reason about, and it risks the logged status and the consumed body drifting apart. The fix is to read the stream from `response` itself and drop the `resp` local entirely.

I also considered keeping `resp` and closing `response` explicitly. I rejected that, because it keeps the redundant call and only moves the bookkeeping around. I also considered restructuring each method with nested `using` blocks. That would be tidier, but the change is meant to be narrow and repeated identically across many sites, so I am keeping the existing `sr.Close()` style. Closing the `StreamReader` closes the underlying response stream, which should be enough to release the body. With `resp` gone, `resp.Close()` goes too. I still need to check how `response` itself is obtained and disposed in each method, since it is declared above these lines. Whether it sits in a `using` or gets an explicit close elsewhere decides whether anything is left open. If it has neither, I should probably add a close on `response` rather than leave the connection to the finalizer.

On edge cases: the reading path runs inside whatever block follows the status logging. So for error statuses the behaviour depends on how `GetResponse` throws for those codes, and this change does not alter that. Any exception now surfaces from the first response rather than from a second call, which is more predictable. The one method that returns `result` directly has no enclosing block around the read. It needs the same replacement, and its return value must stay unchanged.

This has to be applied consistently at every site in the file that repeats the pattern. That covers the methods producing `resultStr`, `searchResults` (several of them), `resultxml`, and the directly returned `result`. No other part of the file should need changes. Callers see the same strings and the same `m_RSearchStatus` updates.

A test should use a stub or local HTTP endpoint that counts requests, and assert that each helper triggers exactly one request per call. It should also check that the returned string equals the served body and that `m_RSearchStatus` becomes true on success. A second check should serve a distinctive status description and confirm that the logged values and the returned body come from the same exchange. A test that runs many calls in a row would also help catch any connection not being released.